After Environment.TickCount wraps, about every 24.9 days of uptime, the visu control stops refreshing its middle items. The refresh poll and the paint-time check both see a negative elapsed time, so the display looks frozen. Elapsed time should be measured correctly across the wrap, so middle items keep redrawing every refreshIntervalMs on long-running systems.

Two places compare System.Environment.TickCount - this.runtimeState.Timestamp with refreshIntervalMs. One is the checksum pass that bumps pollCount. The other is the paint path that calls DrawItemRange for middleItems and then resets the timestamp. The old comment says the difference is taken in int. Yet the subtraction probably runs in a wider type, since Timestamp is probably wider than int; refreshIntervalMs being a long does not by itself widen the subtraction. When TickCount rolls over to a large negative value while Timestamp still holds a large positive one, the difference comes out strongly negative. It then never exceeds the interval, so pollCount stops advancing and the middle redraw never fires.

I'll do the arithmetic in 32 bits: cast Timestamp to int, subtract, and reinterpret the result as uint inside unchecked. This gives the true elapsed ticks modulo 2^32, so a timestamp just below int.MaxValue and a tick count just past the wrap yield a small positive value. As a side effect, any negative difference becomes a huge unsigned value and forces a redraw, which is better than stalling. Both sites must use the same expression, or the checksum and the paint would disagree, and the comment needs updating. A test should place Timestamp just before the wrap and TickCount just after it, then check both below and above the interval.